When a monster of a given kind stood on a map, and the player then goes to another map where a monster of the same kind appears, that monster comes up broken. It gets no model, and hits the server reports on it show no damage number. Monsters of a kind that stood on the previous map should load and show hits just like any fresh monster.

The monster cache in the map module hands out the last pooled MonsterDisplay for a kind. It only reactivates its GoBase if that root still exists. When the player leaves a map, the roots of the monsters that stood there are destroyed along with the scene. Their display objects stay in the pool, though. So the next map receives a display whose GoBase is null. It is returned as if usable, which probably explains the missing cloth model and the hit shower that never appears. Guarding the SetActive call only hid the problem. I will change the check so that a display with a null GoBase is dropped and the lookup retries by calling TryGetMonCache again. The stale entry is already removed from the list, so each retry shrinks the list, and the loop ends at an empty list or at a live display. Whatever path builds a fresh monster when the list is empty still needs a look, to be sure it runs as expected there.

For the test, I enter map 20001 with monster 501, then map 10000 with monster 502. I assert that the wolf's GoCloth is non-null. I run some frames so its controllers attach, send an HpLost of 120, and check that the head-info label reads "1_11_21_0" at the wolf controller's x position. Afterwards I return to 10000 and close MainView, as the neighbouring test does.